The list-view row code calls the exception service's one-shot helpers (running a handler inside a composite error scope, passing on an error that is not isolated, and disposing an owned object) by first creating a throwaway CExceptionService instance. These helpers are now class-level on the service, so the row should call them directly. The error routing and disposal behaviour must stay exactly as it is today.

Right now the row raises OnItemStateChanged and OnItemSelected through new CExceptionService().CodeInCompositeErrorExecute. That way a handler's exception goes to the error service instead of breaking the row's event handling. The IExceptionHandle error path ends with new CExceptionService().OnErrorOccurredNotIsolationHandle, and Dispose releases mclsSkin through new CExceptionService().ObjectDispose(mclsSkin, true) before clearing the field. None of these calls need state from the instance, so creating it is pure noise. With the helpers now static on the service, the instance form no longer matches how the service is called. I switch these four calls to CExceptionService.X(...). The skin manager gets the same treatment for DisposeProcess and DestructorProcess.

I leave the MethodImplementation calls on a fresh instance. The service keeps a parameterless constructor that opens no frame precisely so MethodImplementation can be called on it, and turning it into a using-style frame would change behaviour. Those calls build new StackTrace(new StackFrame()), so I import System.Diagnostics. They probably resolved through some other import before, and that needs a check. The null checks on the event handlers and the mclsSkin = null after disposal stay as they are, so the skin is still not reused or disposed twice. A test should check three things: a throwing OnItemSelected or OnItemStateChanged handler is routed through the error service and not propagated; disposing the row disposes the skin exactly once; and the error path still reaches OnErrorOccurredNotIsolationHandle.